The bot benchmark window no longer builds against the current shared poker library, whose message, game-status, player-status and error enums now use new names and meanings. The window also never adjusts the bot population: moving the client-count slider should add or drop bots until the count matches. There is no way to turn on the "make deal" setting from the window. Picking the custom server does not point the bots at it either. The tool needs all of this working so we can stress-test a chosen server with the current protocol.

The constructor already starts a background task on CreateAndDestroyClient, but the window has no such method, so the build fails there. The event handlers also still use the old enum spellings: ServerMsgType.ERROR, SHOWDOWN and CALLBACK, GameStatus.WAIT_PLAYERS through SHOWDOWN, PlayerStatus.ACTIVE, CustomMessageType.SERVERMSG, and Error.OK and WAITING_FOR_TABLE. The library now exposes Error, EndOfHand, ConnectResponse, WaitingPlayers, PreFlop and the rest, Ready, ServerMsg, NoError and LoginUserNotFound. The Client class also has a new shape: a constructor taking a username and AvatarClass, an OnClientDisconnect event, and Dispose. The window has to be written against those.

For the population loop I want a single long-running task that makes one change per pass. Inside a lock on _clients it decides what to do. If there are fewer bots than RequestedClientNumber, it takes a random name from NameGenerator and builds a Client with _s.NamePrefix in front. It wires up the log, server-message, data-sent, data-received and disconnect handlers and adds the bot to the list. If there are too many, it takes the last bot, unhooks c_OnDisconnect and removes it. If that bot has a Profile, its username and gender go back to NameGenerator. The network work, Connect or Dispose, happens after the lock is released, so a slow socket cannot block the UI thread or the stats code that also locks _clients. When there is nothing to do, or the name pool is empty and GetRandomName returns null, the loop sleeps 200 ms instead of spinning. A timer or event-driven design is possible, but one bot per pass keeps the ramp-up gradual and the logic simple.

Removing the newest bot first and unhooking OnClientDisconnect before disposing matters. Otherwise c_OnDisconnect would treat a deliberate shrink as a failure. The returned name can then be handed to a later bot. UpdateClientCount runs after every add or removal.

The renames are mostly mechanical, but two carry meaning. The hand counter now ticks on EndOfHand rather than SHOWDOWN. The old response to the connect call was CALLBACK, and WAITING_FOR_TABLE was silently accepted there. The new response is ConnectResponse, where the harmless case is LoginUserNotFound, the answer a bot gets before it has created its account. That one is treated like NoError so the log isn't flooded on every fresh bot. In the status scan, a player whose status is not Ready is the one collected into readClient.

For the make-deal option I restore chkMakeDeal from _s.MakeDeal at startup and add a checked handler that saves the value, the same pattern as the re-entry checkbox. The checkbox itself still has to exist in the XAML and be bound to this handler. For the custom server, checking the radio button clears ServerLocalhost, saves, and copies CustomServer and CustomServerPort into SettingsProgram.ServerIP and Port. Client.Connect reads those values. Editing the host or port text while the custom radio is already checked reapplies the same step, so new bots pick up the edited address. Bots that are already connected keep their old connection, which is acceptable here.

To test: raise the slider and confirm bots appear one at a time up to the requested number. Lower it and confirm the newest bots are disposed, their names return to the generator, and no disconnect error is logged for them. Exhaust the name pool and check that the loop idles rather than throwing. Confirm a LoginUserNotFound connect response is not logged and other error codes are. Check that EndOfHand increments the hand counters. Finally, check that the make-deal and custom-server choices survive a restart and that new bots connect to the custom address.